On the result screen, the score rollup can stall. When the final score is small, or when frames are very short, the displayed number never climbs toward the real score. Every score should count up visibly and reach its final value, however small.

In Update, scorePerSecond is targetScore divided by scoreRollupTime, cast to int. The per-frame increment is scorePerSecond times Time.deltaTime, also truncated to int. If the score is small relative to the rollup time, scorePerSecond can be 0. Even when it is positive, a short frame can make the product fall below 1, so the cast gives 0. The displayed score then stays where it is. The existing comment even admits that zero can be added in a frame.

I'll clamp the per-frame increment to a minimum of 1 with Mathf.Max, so the count always advances. The existing Mathf.Min against targetScore still stops any overshoot. One side effect is that a small score now finishes in that many frames rather than over scoreRollupTime. That is acceptable. I could accumulate fractional progress in a float instead, but that needs extra state for a cosmetic counter. The alternative is sketched below; the clamp is far simpler.

A float field would carry the remainder between frames, and only its whole part would be added each time. One thing still needs a look: if targetScore is 0, the clamp adds 1, but the Mathf.Min against targetScore brings it back to 0, so nothing changes there. A test should check that a tiny targetScore with a tiny deltaTime still reaches targetScore and never exceeds it. I'm also updating the comment to match the new behaviour.